The client's OID lookup reads the server's reply into private mirror classes and then copies every field by hand into the local mapping and toner models. The reply's field names already match those models, so each field is declared three times. A field added on the server is silently dropped unless all three places are updated. I want the lookup to read the reply straight into the local models while keeping its defaults: a missing mapping list becomes empty, a blank SNMP version becomes "SNMPv2c", and a blank toner method becomes "Direct" with a method id that agrees with it.

LookupOidsAsync reads the reply into LookupResponseBody, a private class with nested MappingBody and TonerBody. It then builds a fresh OidLookupResult. ToMappingInfo copies each mapping, turning null text into empty strings and a blank SnmpVersion into "SNMPv2c". ToTonerCalculationInfo copies the toner block, turning a blank CalculationMethod into "Direct", trimming it, and setting CalculationMethodId from PrinterDataCalculationEngine.ResolveTonerCalculationMethodId. These mirrors exist only to be copied from. Their properties carry the same names as OidLookupResult, OidMappingInfo and TonerCalculationInfo. That duplication is the whole problem: any new field has to be added in three places, and missing one drops it without any error.

My plan is to deserialize directly into OidLookupResult with the same ApiJsonOptions, which read case-insensitively, and then normalise in place. A null OidMappings becomes an empty list. Every mapping whose SnmpVersion is null or whitespace gets "SNMPv2c". When TonerCalculation is present, a blank CalculationMethod becomes "Direct" and CalculationMethodId is resolved from the trimmed name. Resolving it on the client keeps the id and the name in agreement, even if the server sends an id of its own that disagrees.

I considered keeping the mirror classes and generating the copy some other way. That keeps the extra types for no gain. The contract reply is different: its body does not match the local models, so ContractResponseBody and its conversion stay as they are. The comment above the remaining reply bodies should now say they are kept only because the local models do not match them. The header comment and the summary of LookupOidsAsync should stop describing a conversion step and state the defaults that remain.

One edge case needs a look. The old copy turned null FunctionName, DisplayName, Category and Oid into empty strings. Reading straight into OidMappingInfo leaves whatever the JSON holds, so an explicit null will arrive as null. I need to check whether those model properties are non-nullable with defaults, and whether callers tolerate null. Direct reading also needs the local models to have public setters and parameterless constructors, which they probably do since the old code used object initialisers on them. The method name is now written back onto the model as received. Only the value passed to ResolveTonerCalculationMethodId is trimmed, so I should check whether the old trimming of the stored name still matters to anything that reads it.

Because the namespace is now imported with a using directive, the resolver call can drop its full qualification. The null-body, error-status and exception paths stay as they are: each still returns Success = false with its message.

Tests should cover several cases. A reply with no OidMappings yields an empty list. A mapping with a blank or missing SnmpVersion reads as "SNMPv2c", and a mapping with an explicit version keeps it. A toner block with a blank method reads as "Direct", and its CalculationMethodId equals what the resolver gives for "Direct". A named method has an id matching the resolver's result for that name, even when the reply carries a different id. A missing toner block stays null. CounterFormula, Success and Message come through unchanged, and camelCase field names in the reply still bind.